The native interop declarations in Module1 for allocating and freeing memory (`@new` and `delete`) name no library and no entry point. Any call to them fails at runtime, so native state conversion such as `ConvertDiscoverStateToNative` cannot allocate or release memory. They need to resolve to real native functions.

Right now `@new(uint)` and `delete(void*)` are extern methods with `DllImport("")` and an empty `EntryPoint`. They also carry `MethodImplOptions.Unmanaged`. The runtime has no library to load and no symbol to bind, so the first call probably throws a DllNotFoundException or EntryPointNotFoundException. The unmanaged method-impl flag doesn't belong on a P/Invoke and probably makes the declaration invalid for the runtime too. I'm binding them to `malloc` and `free` from "libc" with Cdecl, since those match the shapes: a size in and a pointer out, and a pointer in and nothing out. I'm also dropping the MethodImpl attribute and keeping `SuppressUnmanagedCodeSecurity`.

One pitfall is that `malloc` and `free` must stay paired. Memory that native code allocates with C++ `new` shouldn't be freed through `delete` here, and the reverse is true as well. I still need to check the callers in the other changed files for that. "libc" resolves on Linux, but Windows probably needs a different library or a resolver. A test should convert a discover state to native, free it, and confirm neither call throws.